Several test classes each keep their own private copies of the reflection helpers that read a form's private fields and call its handlers, and of the message-pump wait loop. The copies differ in small ways. The tests should share one helper, so fixes and behaviour stay consistent across suites.

This test class defines its own private static Get<T>, which reads a non-public instance field and can take an optional declaring type for fields on a base class. It also defines its own Call, which searches public and non-public instance methods. The shared FormDriver already has a Get and a Call, but its Get has no type parameter and its Call looks only at non-public methods. So I can't simply delete the local copies; the shared versions first have to cover both cases.

My plan is to widen FormDriver.Get with the optional Type argument and FormDriver.Call with BindingFlags.Public. Then I delete the local methods here and bring in FormDriver through a using static import, so the existing Get<Button>(form, "btnOK") and Call sites compile unchanged. This class also has an instance Click(string). The static import's Click(object, string) has a different signature, so I need to check that overload resolution still picks the local one.

The PumpUntil copies are a separate problem. Their timeouts vary between 20000 and 60000 ms. One variant asserts and another returns the condition. A shared version should return the bool and take a timeout, and callers that need the check wrap it in Assert.True. Existing tests that open forms and wait should keep passing; that is the thing to check.